The local variable names in this page's code-behind are hard to follow. The HTTP clients are called things like itmlst, getsumitm, get_item and get_restdetail. Results are called resturantid (misspelled, and it holds an open/closed status, not an ID), sub, sub3, subg and nres. The split result is called txta. None of these say what the value holds. Anyone reading or changing the cart, item-list or restaurant-detail logic has to trace each call to learn what a variable holds. The names should describe their contents consistently, and the page's behaviour must stay exactly the same.

Every handler and helper in this page except the AutomationId split handler follows the same pattern. It creates a fresh HttpClient with a new HttpClientHandler, calls GetStringAsync against one of the items endpoints, deserializes the JSON into a list of a model type, and then reads from that list. The logic is simple, but the names hide it. itmlst suggests an item list, yet in OnAppearing, ImageButton_Clicked and TapGestureRecognizer_Tapped_1 it fetches the restopen status. resturantid holds a list of Valresult whose RESULT is "Closed" or something else. sub3 is a cart summary, subg is restaurant details, and nres is the outcome of replacing the cart. A reader has to check the URL on each line to know what a variable means.

I am giving each HttpClient local the same name, client. Each one lives only inside its own method, so one name reads the same everywhere. Each result will be named for its endpoint or meaning: restopen for the open/closed check, cartsum for getordcartsum, items for getitemlsit, restdet for getreginfouser, and replaced for addtocartrep. In the button handler, txta becomes splData, since it is just the pieces of AutomationId split on '~'. I considered pulling the repeated client construction and restopen lookup into shared helpers, as the duplication invites. That would change structure, so I am keeping this to names only and every method keeps its shape.

The main hazard in a rename here is collision with members of the page class. getcartsum writes regid.Text, and TapGestureRecognizer_Tapped_1 reads regid.Text, so regid is a member. The button handler already declares a local named regid that shadows it, and I leave that as it is. The new names are client, cartsum, items, restopen, restdet, replaced and splData. I still need to check the XAML and the rest of the class for an element or field with any of these names, items especially, since itemsview sits right beside it. If one clashes, the local would quietly shadow it, or listOfTableItems = items could bind to the wrong thing. Where a name is reused across methods, such as restopen in three places, each is a separate local, so that is fine.

I also need to rename every use inside each method, not just the declarations. getrestdet indexes restdet[0] many times, both in field assignments and in the nextbookdate length check and assignment. getcartsum uses cartsum in both the loop bound and the row lookup. TapGestureRecognizer_Tapped_4 uses client for two separate requests. Missing any of these leaves a compile error, and the compiler will catch it.

The URLs, query parameters, escaping with Uri.EscapeDataString, the invariant-culture formatting of lat and longt, and the model types all stay the same. In OnAppearing the restopen result is probably never read after it is assigned. I keep the call and only rename the variable, because removing it would change when a request is made.

For verification, the project should build with no new warnings about shadowing. A quick check of the page should show the same behaviour as before. The item list fills in, the cart summary frame appears when noofitems is above zero, the restaurant header fields and advance-booking section populate, and the "Closed" alert still triggers. A test, if one exists for this page, only needs to confirm that each request string and each UI assignment is unchanged.